The Block class and the pile row-clearing code are hard to read in a few places. The default block type is set with a bare 0 where the enum has a named value. A random type goes through a temporary variable for no reason. Array cells are written through ref locals when a direct assignment would do. The code should read as plain C#, and gameplay must not change at all.

Right now blockType starts at the literal 0 even though BlockType has an Undefined member. The constructor stores rand.Next(1, 8) in randomBlockType and then assigns it to this.BlockType. Both rotation loops take a ref Brick local to a cell of tempShape and write Shape[i, j] through it. The pile's row-shifting loop does the same thing with pile[i, j] and pile[i, j - 1]. None of this is wrong, but the ref locals in particular look as if they matter when they don't. Taking a ref to an array element and writing through it once is exactly the same as indexing and assigning.

I'll write each of these as a direct indexed assignment, inline the random type, and use BlockType.Undefined. Undefined is probably the 0 member, but I need to confirm that, since only then is the initial value truly unchanged. The index expressions stay as they are: Height - 1 - j and i for clockwise, j and Width - 1 - i for counter-clockwise, and j - 1 when shifting rows down. Width and Height still change only after the copy loops. A test should rotate a 3x2 block both ways and check the mappings given in the comments, clear a pile row and check that the rows above shift down, and confirm that new Blocks get a type in the range 1 to 7.